The label service file carries imports it no longer needs and spells out the full namespace for file-path helpers, which clutters it and triggers unused-import warnings. It should be tidied so it reads cleanly and compiles without those warnings, with loading and saving behaving exactly as they do now.

In `LabelService`, loading checks whether the file extension, lowercased, is ".lbl" and then uses `LabelXmlSerializer.Deserialize`. Saving forces a ".lbl" extension with `ChangeExtension` when the path does not already end in it. Both calls fully qualify `System.IO.Path`. The `System.Text.Json.Serialization` and `Microsoft.Maui.Graphics` imports look unused here, although other code could still rely on an attribute or graphics type. I need to confirm that before I drop them. The full qualification was probably there to avoid a clash with some other `Path` type brought in by one of those imports. With them gone, plain `Path` should resolve to `System.IO.Path`.

I am choosing the shorter names over keeping the qualification because the qualification only made sense next to a possible conflict. I still need to check that `System.IO` reaches this file, probably through the project's implicit global usings, and that no other `Path` is in scope. Nothing else should change. The check is that the project builds cleanly and that loading and saving .lbl files, including a save path that lacks the extension, behave as before.